Several identifiers in the minigame and manager code are misspelled, for example "currect", "Coorutine", "Lenght", "registrstion", "Transperent" and "Besier". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the answer-check coroutine, a local called currectAnswers starts as true. It is set to false whenever any group holder has a wrong selection, and that is also when ThereIsWrongAnswers is raised. The flag then picks the outline colour, either _mgData.RightOutlineColor or WrongOutlineColor, and it is passed to _chainDrawer.ShowSymbol. The misspelling does no harm at runtime, but it reads as a mistake. I rename it to correctAnswers and update its three uses. The logic and the 2-second wait stay as they are.

The same cleanup covers other files. AnimationCoorutine becomes AnimationCoroutine in two drag-drop classes. Subclasses probably use that field, so I still need to search for every reference. The other renames are openAnimLenght and closeAnimLenght, the _registrstionForm parameter, SetImageTransperent, and the besier/besierCenter parameters in DrawLine. Callers that pass besierCenter by name would break, so I need to check for named arguments. No behaviour changes, so a successful compile is the main check. Existing tests should pass unchanged.